When the player picks up the key, the key's reactive "player got the key" flag never becomes true. Anything that subscribes to it, such as a door or the UI, never learns that the key was taken. The pickup should raise that flag.

In Key, _isPlayerGetKey is a BoolReactiveProperty, and its own summary says nothing in the class ever sets it. It stays false forever. The pickup path runs in order: it detaches the audio source, schedules it for destruction, plays the sound, destroys the key object and adds 3000 score. The comment there says the pickup state is set in PlayerControl's own trigger handler. That is misleading, because PlayerControl probably sets only its own HasKey. The key's reactive flag is a separate thing, so observers of it wait forever.

I want to set _isPlayerGetKey.Value = true inside the pickup handler. I put it after the sound starts and before Destroy(gameObject), so it fires in the same step as the pickup. I also rewrite the summary, and change the comment so it says plainly that only the player's HasKey lives in PlayerControl. I still need to check how subscribers react to the key's destruction later that frame. A test should assert that the property reads true once the player touches the key.